Two problems in this utility. First, process snapshot enumeration can cut off or misread executable names, because the process entry struct reserves a name buffer smaller than the Windows maximum path. Second, when the routine that repairs a faulty line in a file fails midway, the file is left half-rewritten. A failed repair should restore the original file and still report the error.

The PROCESSENTRY32 layout declares szExeFile as a ByValTStr of 256 characters. Windows defines that field as MAX_PATH, which is 260. So the marshalled struct is shorter than the native one, and the size passed to the snapshot API probably comes out wrong. Process names can be truncated, or enumeration can fail. Setting SizeConst to 260 makes the layout match. Any place that computes dwSize from Marshal.SizeOf picks up the new size automatically, though I still want to check that nothing hardcodes a size.

In the line-repair routine, the faulty line is read and split with IndexOf on '<' and '>', and substrings are built from those indices. If the line is missing, the delimiters are absent, or an index is out of range, an exception is thrown. At that point both the reader and sWriter are still open and pFilePath is partly rewritten. pCopyQ already holds a copy of the original, so I wrap the read-and-rebuild step in a try. In the catch I close both streams first, so the file handles are released, then copy pCopyQ back over pFilePath with overwrite, then rethrow so the caller still sees the error. I'm not catching and swallowing, because a silent failure would hide a bad file. A test should pass a line with no '<' and check two things: the exception still reaches the caller, and the file content equals the original.